The guild social test covers buying a theme with medals. It does not cover placing that theme's furniture, so the furniture list and the exp it grants the guild are untested. The test should open the theme's furniture list and place a furniture item through the confirmation popup. It should then check that the guild records the placement and gains the expected exp. Finally it should return to the guild screen so the skill steps that follow still run.

Right now the test buys theme 250000 through the theme list, waits until its nState is 1, and asserts that nMedal is 10. Then it goes straight on to the skill menu with AppendMenu and STATE_SKILL. The furniture flow that hangs off each theme row is never exercised. That flow is the ThemeListItem's BtnFurniture, then a FurnitureListItem, then a ConfirmPopup. It is how the guild earns exp, so a regression there would pass unnoticed. I'll add the step inside this test rather than as a separate one, because it needs the theme to have been bought first, and this test has already set that up.

I'll follow the same pattern as the steps around it. Open the furniture list from the first theme row, tap the first furniture row's button, and confirm the popup. Then wait until pFurnitures holds 251000 with nState equal to 1, and assert that nExp is 10. That pins down both the server-side state and the reward. The FurnitureListItem's BtnFurniture probably isn't typed as a Button, so I'll reach the onClick through GetComponent<Button>(). Afterward I press back with SceneController.OnBackPressed. I'm not certain whether back lands on GuildInfoPanel or on the theme list, so I'll wait for either one before the skill menu is appended. That keeps the later skill steps from racing against the screen transition.